Editing a supplier order in the UI does not register as an unsaved change. Fields such as maximum ex-works days, discount percent, delivery, packaging and total cost, received date, port, ex-works location and country, supplier reference and name, currency, status, the hazardous/complete-quote/proforma flags, spare part type and notes update the entity and notify the UI. The view model still looks clean afterwards, so save prompts and change tracking miss real user edits. Every editable field should mark the record dirty when its value actually changes, as the other entity view models should too.

Each property on this supplier order view model follows the same pattern. The getter reads from Entity. The setter sits inside a guarded block, probably an inequality check against the current value, writes the new value to the matching Entity member, and calls RaisePropertyChanged with the property expression. Nothing in that path tells the view model that the record has been modified. Bindings refresh, but whatever depends on the dirty state, such as enabling save or warning on close, never hears about the edit.

The cause is simply that the dirty notification was never wired into these setters. I want to call AddConditionalIsDirty right after RaisePropertyChanged, inside the same guarded block. I believe that helper is already available from the view-model base, but I still need to confirm where it lives and what its "conditional" part checks. My guess is that it skips marking dirty while the view model is loading or initialising. If that is right, it is the correct hook, because setters also run when an entity is first populated, and those assignments must not count as user edits.

I considered a central alternative: subscribing to PropertyChanged in the base class and marking dirty on any notification. That would be less repetitive. It would also catch notifications for computed or UI-only properties that are not persisted, and it would blur the line between "something changed on screen" and "the entity changed". Putting the call next to the Entity assignment keeps it tied to real data changes, and it matches the pattern I am applying to the sibling view models. Those include the ones exposing DmId, AfmId, CurId, PosId, CoyId, EttId and the rest, plus the wizard view model's AuxiliaryDetail. Setting IsDirty directly is the other option, but it would bypass whatever condition the helper applies, so I prefer the helper.

The edge cases come mostly from that guard. Because the call sits inside the block, assigning the same value does nothing and does not dirty the record. I should check that each property really has such a guard. Where one does not, repeated identical assignments from bindings would flip the record to dirty. Nullable members like DateReceived, the cost fields and the ID fields need the comparison to handle null correctly. I should also confirm whether the setters run during entity load or during a revert or cancel. If the conditional helper does not suppress those cases, a freshly opened record would show as modified, and that needs fixing in the helper, not here.

The change also has to cover every sibling view model in the same framework module. Otherwise the behaviour is inconsistent across screens, which is why the ID-bearing view models and the wizard are included too. I also need to look for derived view models that override these properties, or set Entity members directly and bypass the setters. Those paths would still not mark the record dirty.

For tests, I would build this view model around an entity, finish initialisation, and then assert three things. Assigning a different value to each property, for example SupplierReference or IsHazardousGoods, leaves the view model dirty. Assigning the value it already holds leaves it clean. Populating the view model during loading does not mark it dirty. A similar check on one or two of the ID-based view models would confirm the pattern holds there too.